The user controls in this namespace have some small clutter. OnClick builds a RoutedEventArgs into a throwaway local before raising it. Two comments in the info-panel setup say "borders" but sit above TextBlock creation, which misleads readers. Tidy both up without changing behaviour.

OnClick currently creates a RoutedEventArgs for ClickEvent, stores it in a local called args, and immediately passes it to RaiseEvent. The local is never used again, so I can pass the new RoutedEventArgs straight into RaiseEvent. The event and the args type stay the same, so whoever handles Click sees no difference. The SelectionChanged re-raise in the ComboBox-based control uses the same pattern. I'm changing it the same way so the two controls stay consistent, and I'm leaving its explanatory comment alone. I'm not reworking the event plumbing itself. That would go beyond a cleanup.

In the info-panel builder, the comments "setup header borders" and "setup content borders" each head a block that creates a TextBlock and sets its margin, padding and wrapping. The border is infoBorder, set up earlier, so I'm renaming the comments to "header text" and "content text". Nothing functional changes, so no new test is needed. A check that Click and SelectionChanged still bubble to a parent would still be worth having.